The client tests build the balance and jackpot strings they expect by calling mp.bds, a helper with an unclear name. Readers cannot tell what format it produces. The tests should state the expected coin text through a clearly named formatter that says it groups digits.

Most expected coin values in these client tests go through mp.bds: jackpot, lobby chips, take-coin totals and Big2 stakes. Elsewhere the tests write literals such as "3,700" and "4,000/40,000", so the displayed format is comma-grouped digits. The helper's name tells a reader nothing about that. In the jackpot test, the expected mJackpotVlaueTextV text is built from Lobby.Jackpot with that same cryptic call.

I plan to route these expectations through CoinFormat.Grouped, which says what the text looks like. The output should be the same as what mp.bds produces, so existing expectations hold. I'd rather not hand-write literals, because values like the jackpot or the computed balance are only known at run time. The change touches every test file that calls mp.bds, so the others change alongside this one. Whether the client's display code uses the same formatter still needs a look. Negative or zero amounts, such as a Big2 loss, should probably keep the same sign and grouping. The jackpot assertion should keep passing unchanged.